When one RMC prono article has no image, the whole RMC prono list fails to load and shows nothing. An article without an image should still appear, simply with no image URL, while the other articles load normally.

Right now GetImage takes the first img under the article node with FirstOrDefault and calls GetAttributeValue on it straight away. If the article has no img, that is a null dereference. The existing comment says FillPronos catches the exception, so one imageless article makes the whole read return null. The cause is the missing null check, not the catch. I'll pull the node into a local and build the URL, the rmcsport prefix plus the converted src, only when it is not null. Otherwise I return null. I considered returning an empty string, but null says more clearly that there is no image. The comment gets rewritten to match.

The result-image lookup in another file has the same unchecked FirstOrDefault. It gets a null-conditional fix, but it falls back to string.Empty, which fits its existing empty-string returns. For tests, the RMC fixture's third article, Lakers - Celtics, should come back with a null UrlImage while the PSG image URL stays the same. On the other side, a tip whose result paragraph has no img should come back with an empty ResultatImage.